The HUD tests fetch the HUD through the mission UI's singleton, asserting it is open and taking its shared root. That ties the tests to that one UI class. The tests should instead find the loaded HUD in the scene, so they keep working however the mission UI is wired up.

Right now the helper that loads a mission for the HUD tests runs the player loop for one second. It then asserts UiMain.IsOpen and returns UiMain.Instance.UISharedRoot.gameObject. That is the only place the test file uses the Assets.Scripts.Mission.UI namespace. Other files are also changing how the mission's UI hooks into the logic: entity events reach UI callbacks through the messenger, and in-game messages get their texts from a query resource. I would rather the test not depend on the UiMain singleton. It should look for the HUD object itself.

So I find the object named "SharedRoot" with GameObject.Find, assert it is not null, and return it. Then I drop the unused using. The Text helper keeps taking paths under that object. The name is probably the root's scene name, but I still need to confirm it. GameObject.Find only returns active objects, so the assertion pins down that the HUD is loaded and active after the mission starts.